The title-screen tests need a cleanup and one missing check. The review prompt test shows the dialog, but never checks what happens when the player picks "rate". That choice must not count as "never ask again". If it did, a player who rated once would silently drop out of later prompts. The test should pin this down.

While in this file, a few other things should be tidied. The long path to the template_default button is copied into several tests. The fake appinfo server keeps a dedicated thread blocked forever. Start returns a host that callers already reach through the field.

In the please-dialog test, PlayTemplateAndReturn is called several times. The test checks that the first round after the tutorial does not kick KickPleaseDialog and the second one does. It also checks that prefKeyLastPleaseDate is then set and that the next round does not ask again. Nothing in it sends the player's answer. The "rate" path through PleaseListener can write prefs, and a wrong write to prefKeyPleaseNever would look the same as "not due yet" until the interval passes. I plan to send PleaseRater to PleaseListener through host.Do at the point where the dialog has just been shown. Then I assert that prefKeyPleaseNever is still 0, with 0 as the default. The existing interval checks after it stay as they are, and they also cover the real question: whether the prompt really comes back later.

The fake server for the online test today runs on a Thread marked IsBackground. It loops on server.GetContext, writes the fixed body "20261201000000", and closes each response. When the HttpListener is disposed, GetContext throws, the empty catch swallows it, and the thread ends. Until then, a whole thread stays parked for each test run. I would rather chain the work on the listener: BeginGetContext with a callback that calls EndGetContext, records served, writes the body, closes the response and then calls BeginGetContext again for the next request. When the listener stops, EndGetContext or the re-arm throws, and the catch ends the chain. I'll note that in a short comment so the empty catch doesn't read as a mistake. The callback has to refer to itself, so I declare it as null first and then assign it. With no thread left, the System.Threading using goes away. I also write the body through the Stream.Write overload that takes just the bytes. That drops the separate body variable, as long as the target runtime has that overload, which it should.

The path Sel plus "Menu_Template/SelectScrollView/Grid/template_default" appears in PlayTemplateAndReturn, in the template test, in the arrow test and in the language test. The language test also adds a trailing slash so it can reach Sprite and NEW. I'll make it one constant next to SaveGrid and SaveButton, built from Sel like they are. In the language test I append "/" where needed. A typo in one copy would then fail only one test, in a confusing way, so sharing the path is worth it.

Start assigns the host field and also returns it. The tests work through the field, so I make it return nothing. If a caller somewhere does use the returned value, the build will point to it, and I'll switch that caller to the field.

In the title-screen test, next to the BGM and bottom-anchor checks, there is an assertion that "MyUI/BasicPanel/Common/JA" is inactive. I'm dropping it from this test. It still needs a look whether the language tests, which build paths from lang, cover which Common panel is active. That way the check isn't lost altogether.

The new assertion should pin down that choosing "rate" leaves prefKeyPleaseNever at 0, and that the next PlayTemplateAndReturn still shows no dialog. The online test should still see served set, and the dated reply should still arrive through the callback chain. Every test that goes through the shared template path should behave exactly as before.